The slide canvas's right-click menu for an element keeps its open state and opening count as locals captured by closures in the menu builder. Its Opening handler and Copy action also take their cancellation token from `_lifetime` rather than from the view's own lifetime. A stale or late run can therefore act after the view is torn down. Menu state should be shared, and its async work should stop once the view goes away.

Right now MakeContextMenu declares `menuOpen` and `openingGeneration` as locals, and only the inline Opening and Closed lambdas touch them. The Opening handler in this file already reads `_contextOrigin`, `_contextSourceId`, `_contextSlideId` and sets `_menuOpen`, so that handler and the builder don't share state. Both the opening handler and the Copy action capture `_lifetime.Token`, which is not the view's lifetime the rest of the canvas now checks (for example `IsCurrent` uses `_viewLifetime`).

I'll give the partial class fields for the last built menu, its edit item, origin, source id, slide id, `_menuOpen` and `_menuOpeningGeneration`. The builder assigns them and wires `OnContextMenuOpening` and `OnContextMenuClosed`. The compound-edit begin and end stay paired on Opening and Closed. For the token, I'll use `_viewLifetime?.Token`. When there is no view lifetime I'll fall back to an already-cancelled token rather than `CancellationToken.None`, so a menu opened after unload does nothing. A test should show that Copy is ignored after the view unloads. It should also show that a second opening makes the first run's results stale.